When a project is renamed, a "filename" element whose value contains the old project name in a different letter case is left unchanged. For example, with old name "P1", "p1_x.stl" keeps the stale name. The old name should be replaced whatever its casing, so renamed projects don't keep dangling file references.

In the rename loop, the "filename" case uses string.Replace(oldProjectName, newProjectName). That matches case exactly. According to the existing comment, the check before this switch finds the old name regardless of case. So a value like "p1_x.stl" gets into this branch and comes out untouched. The fix is a case-insensitive replace of every occurrence. I'll use Regex.Replace with Regex.Escape on the old name, so characters like "." or "+" in project names are taken literally. I'll pass IgnoreCase and CultureInvariant so matching doesn't depend on the machine's culture. The replacement will be a MatchEvaluator that returns newProjectName, because a plain replacement string would read "$" in the new name as a substitution token. That means adding the System.Text.RegularExpressions using.

A test should cover the mixed-case case, "p1_x.stl" becoming "<new>_x.stl". It should also check an old name containing a regex metacharacter, a new name containing "$", and a value with more than one occurrence. Exact-case values should still rename as before.